In the Ajax handler, several helper methods use vague or misspelled local and parameter names. GenerateProductString and GenerateBrandString both take a DataTable just called "tb", and GetOptions builds its result in a variable named "returnermsg". That makes the code harder to read. The names should describe what they hold, and behaviour and output must stay exactly the same.

GenerateProductString and GenerateBrandString each take a DataTable named tb and loop over its Rows to build a JSON-like string of ProductId/ProductName or BrandId/BrandName pairs. The name says nothing about what the table holds, and the XML doc comment on GenerateProductString repeats the same name for the parameter. GetOptions collects AttributeValueInfo.ValueStr values into a comma-joined string. It stores this in returnermsg, which is misspelled and suggests a message when the value is really an option list. I will rename the parameters to products and brands and update the param tag so the documentation still matches. I will also rename returnermsg to options.

This is a rename only. Because these are private method parameters and a local variable, only code inside this class could refer to the parameter names, through named arguments, and nothing outside each method can see the local's name. So no code outside this class needs to change, and a quick search for any named-argument call is cheap. I am tempted to rewrite GetOptions with string.Join, since that would drop the trailing-comma trim and the empty-list check. I am leaving it alone so this stays a pure readability change with no risk of altered output. A test should check that an empty value list still returns an empty string, and that several values come back comma-separated with no trailing comma.